The setup code in EveryplayThumbnail names the screen's width-to-height ratio `ar` and casts both operands to float, although one cast is enough. The name is cryptic and the scaling logic is harder to read than it should be. Rename it to something descriptive and drop the redundant cast. Thumbnail behaviour must stay exactly as it is.

The code computes Screen.width divided by Screen.height with both operands cast to float. If the ratio is above 1.0 it takes the reciprocal, so the value is always at most 1. It then rotates the Sprite by -90 degrees and scales it when the screen is taller than wide, and otherwise scales it without rotating. The variable is called `ar`, which readers have to work out. I'll rename it to `aspect` everywhere it is used in this method. I'll also drop the cast on Screen.height, because a float divided by an int already does float division.

The arithmetic stays identical. Width is still cast, so the division is never integer division. The inversion condition, the orientation branch and the scale expressions do not change apart from the name. The square-screen case, where the ratio is exactly 1.0, still takes the else branch as before. Because the change is purely cosmetic, checking it means confirming the sprite's scale and rotation are unchanged in portrait, landscape and square resolutions.